Three problems spoil online games. Chat never works: as soon as either client starts a match, the chat window disappears on both sides. If both players answer Yes to a rematch at the same moment, an "Unexpected user state" error is logged and no new game starts. And when the opponent leaves and the connection then drops, or when I press Escape, the "You Won." or "You Lost..." window can be replaced by a plain disconnected one. Chat should work, a simultaneous rematch should start exactly one new game on each side, and the result should stay on screen.

Start currently sends a DisableChat RPC to All, so both clients switch chat off right away and DrawChatWindow returns early every frame. I'll stop sending that call so chat messages go back and forth. Whether the DisableChat handler still has any other use needs a look.

The rematch handshake breaks on a race. The player who clicks Yes moves to State.waiting and sends OtherPlayerWaiting. If the other player's request arrives while we are already waiting, OtherPlayerWaiting handles only idle and otherPlayerWaiting, so it falls through to the error. I'll handle State.waiting in its place. When both players hit this case at once, each one sends StartGame. If that went to All, each side would reload twice, so I'll send it to Others: each player starts the other's game and each reloads once.

The result windows fail for a similar reason. OnDisconnectedFromPhoton sets State.disconnected with no conditions. Escape currently depends on Disconnect firing that callback before the next line assigns pressedESC, and that is a guess about timing. The callback can also arrive after otherPlayerDisconnected has been set. I'll have the callback leave both of those states alone, so the order of events stops mattering.

Tests should check four things. Typing a chat line sends UpdateChat, and incoming chat appears on screen. With a simultaneous Yes, we send OtherPlayerWaiting, receive it, send StartGame, and a fresh board of 24 pieces appears. When the opponent leaves and the connection then drops, "You Won." still shows. Escape should still lead to the "You Lost..." window.